An empty measurement-history reply is treated as a successful read, but its Items come back null rather than an empty collection. Callers that iterate or count the items, or print the response, can fail. An empty reply should yield a successful read with no items.

When CreateFromReceivedItems gets no columns, it logs that there is no measurement history. It then builds a GetMeasurementHistoryResponseData with read success true, an empty unit ID and null for the items. The comment there even spells out that Items is null, not an empty array. That makes the empty case a special shape every consumer has to guard against. Anything that enumerates Items, and probably ToString as well, risks a null dereference. I could add null checks downstream, but it is simpler and more honest to make the object carry an empty MeasurementHistory array. "No items" then looks the same as any other list, and the comment only needs to say the reply has no items.

A test should build the empty reply frame through BaseData.CreateReceiveData. It should assert that IsReadSuccessful is true and that Items is empty, not null. It should also check that ToString still works and reports IsReadSuccessful: True, which guards the formatting path against the old null.